The MSSQL data-access helper is called through a confusing mix of method names. Queries that return a table use select, sql_select, run, RunSql, read_datatable or selectQuery, depending on which page wrote them. Statements that only modify data use run_sql, Modify_Query or run. This makes the code hard to read, hard to search, and easy to call wrongly. We want each kind of operation reached through one consistently named method across all callers, with every query and statement behaving exactly as before.

In this file, every read goes through db1.select: the rotatory boss lookup, the rotatory row lookup, the personnel-by-id lookup and the rotatory date lookup. Each of these builds a SQL string from the c constants plus a caller value and reads rows from the DataTable it gets back. Other pages reach the same kind of read through sql_select, run, RunSql, read_datatable and selectQuery. Writes go through run_sql, Modify_Query or run. The aliases probably accumulated as different authors touched the helper, and nothing ties them together.

I'm settling on Select for table-returning queries and DoCommand for writes. I'm choosing this over keeping the lowercase select and making the rest forward to it. A PascalCase name fits C# convention, and keeping the old lowercase aliases would leave the ambiguity in place. The edits in this file are purely mechanical. The query strings, the quote doubling on rotatory_id and row, and the Rows.Count checks stay exactly as they are. The sql.refresh calls are a separate helper, so they stay as they are. The overload taking a table name and a sql_columns array, used elsewhere, also has to exist under Select. The DoCommand overload with a trailing bool also needs to be there. I still need to check that the MSSQL class exposes all of these.

Every caller across the project has to move together, or the build breaks. Once the old names are removed, the compiler will flag any caller I miss. A test should confirm that the rotatory lookups here return the same rows and produce the same a[0] and a[1] values as before, and that the update path still fires when a row is found.